Folder and file names are pulled out of full paths by looking only for the last backslash. When a path contains forward slashes, for example from a configuration value or a non-Windows-style location, the tree shows wrong labels, .PSP report names come out garbled and the .STOP period is misread. Name extraction should work whether the separator is a backslash or a forward slash.

The directory tree builder calls LastIndexOf("\") and then takes Mid(path, pos + 2) as the subfolder name, and for .PSP files it also drops the last four characters. Max_Period does the same with Substring(pos + 1) on the first *.STOP file. If the path's last separator is "/", the search stops at an earlier backslash or returns -1, so the "name" keeps part of the parent path. With -1, Mid(+1) and Substring(0) both return the whole string, so no exception is thrown and the label is quietly wrong. I'll use LastIndexOfAny over both "\" and "/" so whichever separator comes last wins. Path.GetFileName would also work, but every call site depends on the index itself, most of them on the +2/+1 offsets and some on the text before or at the separator, so keeping the index keeps each edit small.

The same pattern exists in STAT_Cod, Stat_LoadDD, STAT_VV, both classifier forms and Stat_Imp_All_Period, and I'll change them all together. Code that builds new paths with "\" can stay as it is. A test should cover a mixed path whose last separator is "/", a path with no separator, and a .PSP name, and check the extracted folder, report and period names.